The EC2 stop-instance step builds its description text by formatting the instance ID and dataset name into the resource text twice. If a user-supplied instance ID or dataset name contains a brace, describing the step breaks or garbles the text. These values should appear verbatim, whatever characters they contain.

Right now the stop-instance description calls String.Format on R.ActivitySDEC2StopInstance with the instance ID. It then passes the result to args.Builder.AppendFormat, which parses that result again as a format string. The dataset clause does the same with R.ActivitySDEC2StoreEC2InstanceIntoDataset. After the first pass the user's value is part of the format string, so a "{" or "}" in an instance ID or dataset name probably makes AppendFormat throw a FormatException. I want a single pass: give AppendFormat the resource string and the value as its argument, so the value is never parsed.

I could escape the braces before formatting, but that still leaves a pointless double pass. The force and connection clauses already use AppendFormat directly, and the other EC2 steps have the same double-format pattern, so I am fixing them all the same way. A test should pin down that an instance ID and a dataset containing braces show up literally in the description.